In the promotion reward logic, the list that holds order lines left over after lines claimed by conflicting promotions are dropped is called `applyItems2`. The name says nothing about what the list holds, and it reads like a leftover copy of `applyItems`. Give it a name that says what it contains, so the conflict-filtering and purchase-limit code is easier to follow. Behaviour must not change.

Right now the method sorts `applyItems` by original price according to `RewardConfig.DiscountGoodType`. It then walks the sorted lines and skips any line already claimed by a promotion that conflicts with this one, setting `NotUseReason` to name that promotion. The lines it keeps go into `applyItems2`. If that list ends up empty, the generic reason is set only when the conflict loop left none, so the specific conflict message is kept. Otherwise the purchase-limit loop walks `applyItems2` to look up each line's `DishConfigs` rule. The trouble is only the name: `applyItems2` hides the fact that this is the conflict-filtered subset, not a second copy. A reader has to trace the skip loop to learn that.

I'll rename it to `nonMutexItems`, which matches the mutual-exclusion wording in the Chinese reason text. I'll update all three uses: the `Add`, the `Count == 0` check and the foreach that drives the purchase limit. Reassigning `applyItems` in place would lose the sorted source list and blur the two stages, so a separate, clearly named list is better. The local is method-scoped, so nothing outside the method needs to change. Existing tests should pass unchanged. Worth confirming that one still covers the all-conflicting case keeping the specific reason.